The dedicated-bearer AssociateDRB getter in the CoreNetwork services layer no longer compiles. The instrument API's AssociateDRB now uses its own enum type, which no longer matches the DRBEnum type the wrapper exposes. The getter should build again and return the associated DRB to callers as before.

The getter traces the call and then reads AssociateDRB from the E2010 network emulator's eAAObj for the current PDN and dedicated bearer. It assigns that value straight into re, a DRBEnum. The instrument side now hands back its own enum type. C# has no implicit conversion between two enum types, so the assignment fails to compile. The same mismatch appears elsewhere in the change: the PCSCFAddressType assignment now needs a cast to eAAPCSCFAddressTypeEnum, and another file gains a using for DevelopmentLibraryServices.Instruments.

I'll add an explicit cast to DRBEnum and keep our public type. Switching callers to the instrument's enum would tie them to eAirAccess types. A mapping switch would be safer, but for now I'm assuming the two enums share underlying values. I still need to check that both enums declare the same members with the same numbers, because a plain cast would map any mismatch silently. The matching setter, if there is one, probably needs the reverse cast. A test should set each DRB value through the instrument and check that the getter returns the DRBEnum member with the same meaning.